The species search dialog ignores the category it is opened for. Root_Gruppe can be set, but the list still shows species of every category, so a user picking, say, a bat gets plants and birds mixed in. Species without a system code also drop out of the list even when no root code is set. Callers also have no easy way to learn which species was picked beyond its display text. The dialog should honour the category (0 meaning all), list uncoded species, and report the chosen species' ID.

Right now RefreshForm fills _Liste from tblArten with just SystemCode and the display text Art. It filters on the search text in either name and on SystemCode LIKE Root_SystemCode plus a percent sign. Root_Gruppe is a public property, but nothing reads it. There is a second problem: when SystemCode is NULL, the LIKE test is unknown, so those species vanish even when Root_SystemCode is empty. Wrapping the column in COALESCE with an empty string fixes that. An empty root then matches everything.

For the category, I'll pass Root_Gruppe as a third parameter and filter with "@p2 = 0 OR ID_Kategorie = @p2". One SQL string covers both cases, and I don't have to build the query by hand. I'll document on the property that 0 means all categories and that the values are clsEnums.eKategorie. I'll also select ID_Art and alias it quoted as "ID_Art", so the column name keeps its case in the DataTable; PostgreSQL folds unquoted names to lower case. Then a read-only Selected_ID_Art can cast SelectedItem to DataRowView and return its ID_Art, or 0 when nothing is selected. In MultiSelect mode it probably gives only the first or focused item, and callers that need all of them still have to go through the existing selection property.

Tests should pin down a few things. With Root_Gruppe = 0, every matching species appears. With a category set, only that category appears. A species with a NULL SystemCode is listed under an empty root. Selected_ID_Art returns 0 when there is no selection. Callers that open the dialog should be checked to see whether they set Root_Gruppe.